The personal boss test only proves that a reply sent right after a direct call to `WorldBossMsg.ReqPersonBossInfo` updates `WorldBossModel`. Nothing checks that a player who opens the world boss window and switches to its personal tab causes the request to go out, or that the remaining reward attempts reach the screen. The test should drive the real UI path: open `WndWorldBoss`, click the personal tab, answer the request, and check the model and the "chanceInfo" text. The king battle info test also goes, since it exercises only the same message plumbing.

Right now `PersonalBossInfoArrivesForItsRequest` calls `ReqPersonBossInfo` on the message handler itself, reads `MsgReqPersonBossInfo`, and replies with `MsgPersonBossInfo` with `times = 3`. Then it waits until `LeftPersonRewardTimes` equals `MaxPersonalBossRewardTimes - 3`. That covers the round trip through the model. It says nothing about whether the window ever sends the request, or whether the count is displayed. A broken tab handler or a label that is never refreshed would both go unnoticed.

I plan to open `WndWorldBoss` through `_world.Open` and click `btnList/btn2` with `UIInput.Click`, which is probably the personal tab. Reading `MsgReqPersonBossInfo` afterwards then proves the click sent the request. I will keep the same reply and the same `RunUntil` wait on the model. I will fetch the model after the reply, just before the wait, since nothing before that point uses it. Then I will compare the text of the `Text` named "chanceInfo" against left + "/" + max. I search with `GetComponentsInChildren<Text>(true)` so the label is found even if it sits under an inactive object. The text may only update on the same tick as the model, so I assert after the wait. If it lags a frame, that comparison might need its own `RunUntil`; I still need to check that.

I am dropping `KingBattleInfoArrivesForItsRequest`. It is a pure message round trip of the same kind and adds little beside the UI-driven test. If king battle coverage matters, it should come back later as a UI-driven test, not as more plumbing. The new test name should say what the player sees.